On the monitor chart, the second dummy series is never set up correctly. Its Y axis and chart type are never configured. Its two empty placeholder points also go onto the first series instead of itself. So the second series stays empty and unconfigured, and the first series picks up stray points. The second dummy series should be a line series on the primary axis, holding its own empty start and end placeholder points.

Right now, in the block that builds the second dummy series, SeriesDummy2's X axis and X value type are set. The next two assignments for YAxisType (Primary) and ChartType (Line) go to SeriesDummy, the first dummy, not SeriesDummy2. After SeriesDummy2 is added to the chart, the two empty points DataDummy2 and DataDummyEnd2 are added to chart.Series[0]. So the first series gets two extra empty points at m_ProtStart_DateTime and m_ProtStart_DateTime + Span1S. The second series gets none. This looks like a copy-paste slip from the first dummy block.

The fix is to point those two property assignments at SeriesDummy2 and add the points to chart.Series[1]. I could also add the points through the SeriesDummy2 reference instead of by index. That would be sturdier, but I'll stay with the indexed style the surrounding code uses. Series[1] is right only if exactly one series exists before this block, which seems likely but needs a check. A sibling chart routine has the same mistake with series1/series2 and dataPoint3/dataPoint4, and its comment also says "first dummy". Both places need the same fix. A test should check that after setup the monitor chart's second series is a primary-axis line series with two empty points, and that the first series' point count is unchanged.